When paging through opportunities with next/previous navigation, moving past the first or last record leaves the view with no opportunity loaded. The view should stay on the current opportunity at either end, so users do not lose what they were looking at.

Right now the handler reads MoveType and the ID from the task and switches on the move type. In the "ToPrevious" case it assigns opptViewData from queryBF.GetPrevOpptVoucher(OppID), and I expect the other moves call matching query methods. When there is nothing further in that direction, the query probably returns null. That null overwrites opptViewData, so whatever renders afterward has no opportunity. The warnings check on queryBF.context then runs as before, which is likely where a "no more records" message comes from.

The fix is to keep a reference to the current opptViewData before the switch and put it back if the lookup comes back null. That leaves the switch, the query layer and the warning conversion through ResourceConvert.Converse alone. I prefer this to adding null checks in every case or changing what the query methods return. A test should page past the last and the first record and confirm the same opportunity stays loaded and any warning still appears.